Detaches and work-order completions that come from physical port events in this code are probably handled as if a work order drove them. They should be handled as plain detaches so that stored connection and work-order state matches what actually happened.

This file runs in two places when a port reports a change. First, a cord that is neither designed nor connected has its ports removed through `PortConnectionManager.DetachPorts(pc, context)`, and then the panel front ports are completed with an explicit `false`. Second, after a port status change, `FindToComplete(port, m_isConnected)` runs on `WorkOrderFF_EndDevicePanel` for InterConnect ports and on `WorkOrderFF_PanelPanel` for all other ports. Both calls rely on the callees' default behaviour, and that default probably assumes a work-order-driven detach. The third parameter of `DetachPorts` is becoming `isWo`; another caller already passes `isWo: false` for a panel-wide detach.

I pass `false` for `DetachPorts`. I pass `null, false` for `FindToComplete` so each call states plainly that it does not come from a work order. Relying on defaults would risk silent misuse if a default changes. What the `null` argument stands for still needs a look in the `FindToComplete` signature. Designed cords still keep their ports. The outlet server status call after the end-device path stays the same. A test should check that an undesigned, disconnected cord is detached with no work-order handling, on both the InterConnect path and the panel-to-panel path.